The gift save path calls the shared database guard differently from every other business class: it wraps its cancellation token in an array. Guard calls across the business layer should all pass a single token the same way. This keeps them consistent and avoids ambiguous references when the project builds.

Today GiftBusiness.SaveAsync awaits PacketParser.Utilities.GaurdAsync on databaseSemaphor, with a 60000 ms wait, and passes `new[] { token }`. Every other save or settlement path passes one token. Those other paths also use the bare name Utilities.GaurdAsync. That bare name probably resolves only because of the surrounding usings, so it can break or bind to the wrong type. I plan to pass `token` directly in the gift path, which matches the documented behaviour that cancelling the token ends the wait. I will also fully qualify PacketParser.Utilities.GaurdAsync everywhere, rather than adding more usings. The PacketParser.Utilities.Extension using in the gift file then looks unneeded, but the build still needs to confirm nothing else in the file relies on it.

The other business classes (open invoices, facilities, cheques, tolid summary, reports and the rest) need the same qualification. Their timeouts and awaitOnSemaphore arguments stay as they are. A test should check two things. A cancelled token must make the gift save record an error and stop before validation. An uncancelled token must still acquire the guard and save.